The achievement summary builds one entry per Type 1 to 7, including Types that have no tiers. Those entries keep id -1, and sorting them looks up key -1 in AchievementBaseMap, which can fail or give wrong results. Types without tiers should be left out of the summary, so the sort only touches real achievements.

Right now the summary builder loops i from 1 to 7 and creates a CommonAchievement for each. It sets achievementId and goalNum to -1, then scans commonAchievementList to fill the entry from the first tier of that Type and raise the id to the highest reached tier. Every entry is appended to rankList unconditionally. When a Type has no tiers in the list, the -1 placeholder survives. The Sort comparison after the loop looks each entry up in AchievementBaseMap to read Icon, so it hits key -1, which is probably absent. That either throws or forces the comparer to deal with a missing entry.

I'd rather drop those entries than teach the comparer to handle a missing key. An entry with no tiers has nothing meaningful to show anyway. So I only add the item when achievementId is greater than 0. That assumes real ids are positive, which I should confirm against the data. I'll also update the doc comment and the inline note to say Types without tiers are skipped. A test should build a list missing one Type and check two things: the result has fewer than seven entries, and sorting completes without looking up -1.